The medicine import in the view model still calls the nullable-decimal converter by a lower-case name. The shared conversion helpers in the Utilities.Utils class now use the PascalCase name for it, so the participation percentage line no longer compiles. The import should build again and read the percentage as before, with null when the text does not convert.

When the view model builds a medicine record from medItem, it reads ParticipationPercentage through Utilities.Utils.convertStringToNullableDecimal. In the shared conversion class the nullable form is now ConvertStringToNullableDecimal. It parses with NumberStyles.Number in the given culture and returns null on failure. The non-nullable convertStringToDecimal keeps its lower-case first letter and just falls back to 0. So only the participation line has to change. ReferencePrice and ReferenceReducedPrice stay on convertStringToDecimal, and the long and boolean conversions already use the PascalCase names.

I rename the call and do not add a lower-case alias to the helper class, because an alias would keep two spellings of the same converter. The behaviour stays the same: text in the cc culture's format, such as "12,50" in el-GR, gives the value, and empty, null or bad text gives null. Other callers of the old name probably need the same rename, so I should search the project for it. The helper tests already cover the null case. A test of this import could also check that an unreadable percentage stays null and does not become 0.